PDF report generation has several problems. If building the HTML or converting it to PDF fails, the temporary working folder stays on disk. Any failure at all, not only a locked file, is reported as "Can't access to … please check this file is opened by another program" whenever a PDF already exists at the target path, which hides the real cause. When the HTML file cannot be written, generation still goes on as if it had worked. Images with certain aspect ratios are also scaled wrongly to fit the page. Reports should clean up after themselves, stop cleanly when a step fails, show accurate error messages, and size images correctly.

Right now the report flow creates a temp folder and awaits ReportGenerator.GenerateHTMLOutput. It returns early with t.Success = false if the output is empty, then calls convertHTMLToPdf. Only after all that does it call Directory.Delete. An exception during generation or conversion, or the early return for empty output, skips the delete, so temp folders pile up. I'll put generation and conversion in a try/finally so every exit path runs the cleanup. In the finally I check Directory.Exists first, because a failure may happen before the folder is ever created, and a failing delete inside finally would hide the original exception.

The outer catch treats any exception as "file is opened by another program" whenever the PDF already exists. A failed re-export over an existing report then gets that message even when the real fault is something else, such as a rendering bug. I'll limit that branch to IOException and UnauthorizedAccessException, the exceptions a locked or read-only file would plausibly produce. Everything else falls through to the existing generic handling below that branch, which still needs a look to confirm it reports the real exception.

In the HTML writer, the catch around writing outputFile tracks telemetry and shows a message, but then falls through to return the HTML filename anyway. The caller then tries to convert a file that was never written. Returning null there lets the caller's string.IsNullOrEmpty check mark the task unsuccessful and stop. Inside the new try, that early return still runs the temp-folder cleanup.

The image resize compares height / width, which are doubles, against bitmap.Width / bitmap.Height. If those bitmap dimensions are integers, that division truncates, so a 1500×1000 image compares against 1 instead of 1.5 and picks the wrong branch. Casting one operand to double fixes the comparison; the rest of the math already casts.

Tests should pin down four things. The temp folder is gone after success, after an empty output, and after a conversion exception. A non-IO exception with an existing PDF does not produce the locked-file message. A failed HTML write returns null. Non-integer aspect ratios choose the correct resize branch.